After a second rebirth, the result is not persisted: the berries spent and the rebirth state are lost if the game closes before something else saves. The second rebirth button should keep progress across restarts, the same way the regular rebirth does.

Right now ButtonRebirth2.action checks whether GSceneGame.berriesAmount() covers GSceneGame.Rebirth2Price. If it does, it deducts the price with addBerries and calls dialogOutro.reborn(). If it does not, it logs an "Improbable" error and calls dialogOutro.home(). The comment even says nothing is saved here. That is the problem: the rebirth changes state, but nothing writes it out, so a quit or crash right after can undo or duplicate the rebirth. I still need to check that ButtonRebirth actually saves, since the comment says this button mirrors it.

I'll call App.saveSettings() once, after the if/else, so it runs on both branches. Saving in the fallback branch costs little and keeps the flow simple. I'll also drop the "nothing is saved" wording from the comment. I need to check that reborn() doesn't change scene in a way that leaves later state unsaved. A test should confirm that after a successful second rebirth, the reduced berry count and rebirth state survive a reload.